With the new UI system and the shipped game data, the interaction and combatant HUDs do not reliably appear. When the player walks up to something like a chest with an item collector, the interaction HUD should show it by name. The player's combatant HUD should show its status line. Both are core on-screen feedback and need to work with the shipped data, not only with hand-built test setups.

In the interaction HUD's box handling, the box is only assigned to `this.box` inside the `interaction != null` branch. If nothing is in reach when the HUD is set up, the HUD never holds the box. Its tick then probably has nothing to work with and never notices a chest coming into reach. I'll assign the box at once and keep the layout step (`ToPoolRecalculate` and the rest) inside the `interaction != null` branch, so the previous layout stays untouched when nothing is in reach.

The GUI box also calls `content.CreateNewUI()` directly when it opens. That builds the UI before the content is laid out for the opened box. I'll set `NewContent = true` instead, so the content builds its UI on its next tick.

The shipped data apparently now includes the player faction. The faction test's setup should drop one `ORK.Factions.Add()` and say so in its summary. The new test runs with `GUISystemType.NewUI` and adds an interaction HUD and a player combatant HUD with a "%n: %" status element. It spawns the player, places a chest 1.5 units ahead with a collider and `ItemCollector`, and waits a few frames. It then asserts that "Chest" and the first status value's name with ": 10" are among the shown texts.